Callers have to write PlayFabCatalogsCtrl.GetCustomData(item) and WorkshopHelper.ValidateCatalogItem(item) in full every time they need a CatalogItem's parsed custom data or its workshop validity. That makes item-handling code long and awkward. These helpers should be callable directly on a CatalogItem, with PlayFabCatalogsCtrl's shape matching its role as a purely static cache.

PlayFabCatalogsCtrl is a non-static class. Every member I see is static: the onUpdateCatalog action, the constants, the catalogs, customDatas and itemsByClasses dictionaries, and GetCustomData. catalogs and customDatas are protected, which suggests subclassing even though nothing about the class needs it. I want GetCustomData to be an extension method on CatalogItem. C# only allows extension methods in a non-generic static class, so the class must become static. Static classes cannot declare protected members, so those two dictionaries become private. The other option is a separate static extensions class that forwards to the controller. That adds a second type for one method, and the controller is already static in practice, so I prefer to convert it.

GetCustomData already handles a null catalogItem through the ?. check on ItemId, so calling it on a null receiver still returns safely. I am making WorkshopHelper.ValidateCatalogItem an extension in the same way. Its class is already static, and it needs the UI.UGUI using for whatever else that file now touches. Existing static-style calls still compile. I need to check that nothing subclasses, instantiates or reads the formerly protected fields of PlayFabCatalogsCtrl. A test should confirm that item.GetCustomData() and PlayFabCatalogsCtrl.GetCustomData(item) return the same result, and that a null item still gets the existing fallback.